The result-table headers in the elli design show white text on gris1, which is a very light grey (226, 226, 226). The header text is almost unreadable. Headers need a dark enough grey that white text stands out, and the class summary should say which grey is used for what.

In the elli Design class, gris0 to gris5 run from lightest to darkest. The summary says they serve as backgrounds, headers and grid lines. gris1 is (226, 226, 226), but the header text drawn on it is white, so there is almost no contrast. The ralredor design has the same problem with gris2 as its header colour. I'm giving both the same dark grey, (105, 105, 105), so the two designs match.

Changing gris1 in place is simpler than adding a new header colour field, because the table code that reads gris1 probably doesn't need to change. Whether anything other than the headers uses gris1 still needs checking. Any such use would turn dark. That is also why the summary must drop the "lightest to darkest" ordering: gris1 is now darker than gris2 and gris3. The new wording names gris1 as the header grey. A test or visual check should confirm that the headers render as white on the dark grey.